When a login is started a second time on the same login helper, through either start method, the browser's navigation and document-completed handlers are attached again. Each page load then runs the handlers twice or more, and the logon result can be raised more than once. Repeated starts on one instance should behave like the first start.

Right now both start routines clear the cookies and set ScriptErrorsSuppressed. They then subscribe MyBrowser_Navigated to MyBrowser.Navigated and MyBrowser_DocumentCompleted to MyBrowser.DocumentCompleted before navigating. Both routines do this unconditionally. Calling either one again, or calling one after the other, stacks duplicate delegates. The handlers drive the whole flow and report only through LogonEvent, so duplicates probably mean repeated steps and several LogonEvent firings per attempt. The simplest fix is to unsubscribe each handler just before subscribing it, in both routines. Removing a handler that was never added is a no-op for .NET events, so the first call is unaffected.

I prefer this to a "subscribed" flag or to moving the subscription into a constructor, because it keeps each start routine self-contained. It also stays correct if other code detaches the handlers after completion; whether such code exists still needs a look. A test should start twice on one instance and assert that each handler runs once per navigation and LogonEvent fires once.